When one diagram shape's properties are copied onto another, the copy loses the title text and several appearance settings. These are the selected background colour, the title text colours and whether item separators are drawn. Copied shapes should look and read the same as their source, with only the selection state kept separate.

CopyProperties(DiagramShape d, DiagramShape e) copies only some properties today. It sets Bounds, border, background, title alignment, title background colours and item height and separator colour. Its own comment admits that the text, the selected text colours and the background colours are skipped, and that TitleHeight is set twice. So a duplicated shape comes out with no title text and with default colours in its selected state. I'll copy TitleBarText, SelectedBackgroundColor, TitleTextColor, TitleSelectedTextColor and DrawItemSeparators, and drop the duplicate TitleHeight assignment. I'll also update the comment so it says only the selection state is left out, because copying selection would make the new shape appear selected.

I'm keeping explicit per-property assignments instead of a reflection-based copy. A reflection copy would pick up the selection state too, and possibly other state that shouldn't carry over. The order may matter if a setter such as TitleBarText or TitleHeight triggers layout; that still needs a look.

A test should copy a shape with non-default values for every one of these properties plus a selected state, then check that each property matches the source and the target stays unselected.